In the template save paths, the local variable that holds the temporary ".tmp" file path is called `raw`. That name suggests unprocessed data rather than a staging file. The comment right above it talks about writing to a .tmp file first, so the code and the comment use different words for the same thing. Rename it so the code reads as clearly as its comment. Behaviour must not change.

Both save paths do the same three steps. The system-template path uses `SystemRoot` and the user-template path uses `Root`. Each builds the final `.json` path, sets a local `raw` to that path plus ".tmp", writes the serialized template there as UTF-8 without a BOM, and hands `raw` and the final path to `TemplateVerifier.Adopt`. The comment in the first method explains that the .tmp step keeps a half-written file from taking the final name. `raw` says nothing about that purpose, so I'm renaming it to `tmp` in both places to match the ".tmp" suffix and the comment.

I'm only renaming a local. I'm leaving the ".tmp" suffix, the encoding, the serializer options and the `Adopt` call as they are. Pulling the shared write-then-adopt sequence into a helper would remove the duplication, but that is a larger change than a naming cleanup needs, and the two methods check different things before they write. I keep the rename consistent in both methods. No behaviour changes, so the existing save tests should pass unchanged, and a compile is the main check.